The exception filter in HelpDesk.Mvc misspells the local holding the exception's error container as `exeptionContainer`. The same kind of naming slip appears across the codebase. These typos make the code harder to read and search, so the names should be corrected without changing any behaviour.

In the exception filter, the response status code is set first. The exception is then cast to `IHaveErrors` into a local named `exeptionContainer`. If the cast gives null, a result is set and the method returns, so the caller gets only the status code. If it does not, the filter fills the model state from the container. It then picks `GetAjaxResult`, using the container's `ErrorType`, when the request is an AJAX request, and `GetViewResult` otherwise. The only problem is the misspelling. I rename the local to `exceptionContainer` at all of its uses and leave the logic alone. That includes the null check, the early return and the AJAX-or-view branch.

The same pass covers other files. It fixes the route name `GetCustomFeildsByProjectId`, `taUserIdClaim`, `_saveHelpDeskConfigUse`, a parameter named `f`, and an action `GetRequestPriorities` that actually returns request types. Renaming a route name or an action can break callers that refer to them, so those references still need a look. The filter rename is local to the method, so the existing tests should pass unchanged.